When the surprise box draws a random value that lands exactly on one of the probability thresholds, the reward falls through to the last tier instead of the tier that threshold belongs to. Boundary draws should pay the matching tier's coins, so players get what the odds promise.

The surprise-box rule test currently pins the odd behaviour. A draw of probabilities[1] + 1 shows amountOfFreeCoins[1]. A draw of exactly probabilities[1] is expected to show amountOfFreeCoins[probabilities.Length - 1], the last tier, and to credit that amount after the tap. That looks like a comparison in the tier lookup that misses the exact-threshold case, so the value drops out of the loop into the fallback. The fix to that lookup belongs in the surprise-box code and still needs a careful look at whether each bound is inclusive or exclusive.

Once the lookup is right, the test should stop asserting the fall-through. I'll draw exactly probabilities[2] and expect amountOfFreeCoins[2], both in the "Amount" label and in the change to Data.TotalCurrency after "tap" and "wait 4". This ties the boundary draw to a specific tier rather than to whatever happens to be last. The earlier draw of probabilities[1] + 1 keeps expecting tier 1. The check that Data.FreeGiftIndex ends at 2 stays as it is.